In Part 09's tests, the route from the lobby's start button through the play-mode window into the PVE sections is not exercised at all. The play-mode and PVE windows are not registered in the Part 09 scene data. We need the PVE path covered. The first stage should show as passed and the second as locked. Opening a stage should show its song name. A sweep should be refused for a role without VIP, so that regressions in this flow are caught.

Right now Part 09's scene data registers the waiting room, the room hall, the setting windows and the top lists, but not wnd_PlayMode, wnd_PVE or the chapter prefabs. So clicking btn_start and then btn_pve has nothing to wire up. I register wnd_PlayMode with its two mode buttons, and wnd_PVE with its stage-info and section-award parts and the Pre/Next buttons. I also register Start and Sweep on Wnd_PVENEW_details. The chapters get a loop from chapter1 to chapter8, each with stages 1–8 bound to OnClkStage, so each prefab isn't spelled out by hand. The "Panal" spelling in the path looks odd, but the chapter registration and the test path both use it, so it has to stay that way. The other files that change probably supply the stage data; I still need to check that the first stage's song really is "First Step".

The test enters the lobby with a fresh role and walks to chapter1. It then checks within one frame that stage 1's pass marker and stage 2's miss marker are both active. After clicking stage 1 it reads Label_MusicName. Then it presses Btn_Sweep and asserts that no PersonPage_PveSweep window exists. That locks in the non-VIP refusal. The store never charges in this setup, so the role can't be VIP.